In the minimap panel's nested class, the backing fields for the safety-zone effect sprite and its alpha tween carry meaningless names (hca, hcb). That makes the code hard to read and maintain. The fields should have descriptive names matching the public properties that expose them.

Right now the class keeps two private fields, hca (a UISprite) and hcb (a TweenAlpha). The only hint to what they are is the public properties SafetyEffect and SafetyTweenAlpha, which just get and set them. The neighbouring fields, such as nameback, warningback and redEffect, are readable. These two are not, and anyone touching the safety effect has to trace them through the properties. I'll rename them to safetyEffect and safetyTweenAlpha so each field mirrors its property. The public surface stays exactly the same.

I could instead switch to auto-properties and drop the fields. But any code inside the class that uses hca or hcb directly would then have to change to the properties, so a plain rename is the smaller step. Those private fields can only be reached inside this class, so any remaining uses there probably need updating too, which I still need to search for. Nothing outside the class can see them. No behaviour changes, so the check is simply that it compiles and the safety effect still animates.